Some loop variables in the settings code have vague names. In the pipetting snippet check, the enum loop variable is called `val`, which says nothing about what it holds. Rename such variables after what they represent, so the loops read clearly without changing any behaviour.

The pipetting settings code builds `oldSnippetAvailable` by looping over every value of `PipetScriptSnippet.enSnippetCategory`, Unknown included. For each one it records whether `File.Exists` holds for the path from `GetFileName`. The loop variable is named `val`. Since `Enum.GetValues` yields plain objects, `val` is cast twice on a single line, and the generic name makes that line harder to scan. Renaming it `category` states what each item is.

I am keeping the rename narrow. Typing the loop variable as the enum directly would remove the casts, and the code probably suggests that option, but it changes how the iteration is written. I want this to be a pure rename. The same cleanup goes into other settings files: `num` becomes `id` in the ID loop, and `hextString` becomes `text` in the voltage-reading lambda. Behaviour stays the same, so existing tests should pass unchanged, and a build check is enough.